Running a macro through ExecuteAssembly without subscribing to the started, stopped or log events breaks it. With no started listener, the macro never runs and is reported as an error. Then the error path itself throws a NullReferenceException out of the method. Macros should run and failures should be logged whether or not anyone listens to these events.

Right now ExecuteAssembly calls the OnMacroStarted and OnMacroStopped events directly, and the catch block does the same with OnLogMessage. An event with no subscribers is null, so the started call throws before _macroClass.Execute() ever runs. The catch then logs it through Singleton.Manager.LogError. After that it calls OnLogMessage, which is also null, and that throws out of the method. A caller who just wants to run a macro and has no interest in status events gets a spurious execution error followed by an unhandled exception.

I'll switch each raise to the null-conditional invoke. Then a missing listener is simply skipped, and subscribers still get the same args, in the same order, as before. I'll also rewrite the nearby comments that currently describe the missing null check as the behaviour. LogError in the catch is unchanged, so failures still reach the manager's log. Tests should cover three things: a valid macro runs with no handlers attached; a throwing macro with no handlers logs through LogError and does not propagate; and with handlers attached, started and stopped still fire around Execute.